The interop helpers in Module1 that keep managed Revit objects behind GCHandles are full of redundant casts to object. They appear in GCHandle.Alloc calls, in assignments to handle.Target, and in null checks elsewhere in the class. The noise makes these small helpers harder to read and review, and it hides what each one actually does. Please clean up the casts in this file's helpers: the XYZ, EdgeArray, EdgeArrayArray and lump-info allocators, and the handle-target setter. Nothing should change in behaviour. The same handles must be allocated, the same pointers stored, and the same targets set.

Each allocator in this file follows one pattern. It takes a managed value such as an XYZ, EdgeArrayArray, EdgeArray or ATFPRevitLumpInfo and passes it to GCHandle.Alloc wrapped in an explicit (object) cast. It converts the handle to IntPtr, writes ToInt64 into the cell pointer, and returns the cell. The setter near line 792 rebuilds the GCHandle from the stored long and assigns handle.Target = (object)t. GCHandle.Alloc takes an object parameter and Target is typed object, so every one of these casts is an implicit reference conversion the compiler already does. They add nothing and only make the code harder to scan.

I am dropping the casts in place and leaving the surrounding code alone. I could reshape the helpers further, for example by using GCHandle.ToIntPtr in place of the explicit IntPtr conversion, or by folding the duplicated allocators into one generic one. That would widen a purely cosmetic cleanup into real changes across many cell types, so I am not doing it. The argument types are reference types, so removing the cast introduces no boxing difference. Overload resolution also stays the same, because Alloc(object) is the single-argument overload and the two-argument form that takes a GCHandleType is not affected.

The same cleanup belongs in the sibling partial-class files. There, the null comparisons written as null == (object)x or through typed null casts become plain null == x. I should check that none of those types overloads operator== in a way that would change what a bare null comparison means. That check probably matters more than the Alloc calls do. No new test is needed beyond confirming the build succeeds and existing geometry-export tests still pass unchanged.